When options have been saved, starting a new game undoes changes just made in the menu: the game speed and a rebound menu key snap back to the saved values. Changes made during a session should hold across a new game, and saved options should still apply at launch.

Right now every GameManager's Awake calls SaveSystem.LoadOptions and applies the result whenever a save exists. Starting a new game brings in a fresh GameManager. That manager replaces the old Instance rather than being discarded, and it reloads the save. The save then overwrites whatever the player just set. This probably affects values like GameManager.tempsAction and the key returned by InputManager.GetMenuCode, since those seem to outlive the old manager. I could skip loading only when a newer manager takes over, or re-save on every menu change. Neither is needed. The first manager of the program is the only one that should read the save, and I can tell it is the first because Instance is still null when it starts. So I take the load before the replacement check and gate it on Instance being null. Later managers get null data and leave the current options alone.

There are two edge cases. With no save, the behaviour stays as it is, with defaults kept. The replacement of Instance itself must not change. The comment should say that only the first manager applies saved options.

The test should run with an existing save and restart the game. It should then move the speed slider and rebind the menu key to M, start a new game, and assert that the speed and the menu key are the ones chosen in the menu, not the saved ones.